Several tests in the rule test class reach past the shared test harness. One re-launches the game offline by hand: it sets reachability, rewrites the save, resets the engine loop and clears GameData's private init flag through reflection. Two others re-query every game object to find active bullets. This duplicates harness logic and breaks easily when the launch sequence changes. The harness should let a test choose the network state at launch and hand back the active bullets themselves, not only a count, so these tests can stay short.

Today the offline-reward test launches once, then rebuilds a launch inline to simulate going offline. It sets Application.internetReachability to NotReachable, calls Game.WriteSave, EngineLoop.Reset, nulls GameData.instance, flips the private static isInited field by reflection, then calls Program.Start and Game.Run(0.5f). Game.Launch already does a reset and writes the save, but it unconditionally forces ReachableViaLocalAreaNetwork. That forced setting is why the test could not just call Launch. I'll add an optional network parameter to Launch that defaults to ReachableViaLocalAreaNetwork, so every existing caller behaves the same. Then the test becomes a single Launch(save, network: NotReachable) call. The Launch lines in view don't show whether it also resets GameData and its init flag, so I still need to check that before I trust the swap.

For bullets, Game.Bullets() returns only a count. The spread-shot and tracking tests need the BulletPhysic components, so they repeat the AllGameObjects scan themselves. I'll change Bullets() to return a BulletPhysic array of active objects. Counting callers then use .Length, in this class and the `>= 3` check in JobTests. The spread test takes Bullets().Length before ShootWork and skips that many afterward, which assumes new bullets come after existing ones in enumeration order, as the old inline query also did. One subtle shift: the old inline queries filtered on activeSelf, while Bullets() uses activeInHierarchy. For pooled bullets that are top-level this should probably match, but it's worth noticing.

The tests themselves pin the behaviour. The offline panel must show with no double button, the volley must have 5 distinct x velocities, and a tracked bullet must exceed x velocity 100.